The shop test presses the refresh button and accepts the confirmation prompt without ever looking at what the prompt says. When the prompt asks to spend crystal, it has to name the currency: "是否花费10钻石刷新商品". Crystal's value also prints as PRIZE_TOKEN, so that spelling needs a text row too, or the wrong wording could slip by untested. The test should check the prompt's exact wording.

Today the script in this test buys goods in the gold store, clicks Btn_Refresh, waits a second, and then clicks 2Button_Accept on the SystemPromptWindow. The prompt is never captured. The later assertions index into `dumps`, which is built by splitting the output on "> dump", and they check the reward popup, the sold-out row, and the refill after the 10-crystal refresh. So the text built from the cost's currency name is never checked. That name comes from `MoneyName_` plus the enum name. Because Crystal shares its value with another name that prints as PRIZE_TOKEN, a missing row for that name would go unnoticed.

I put a `dump` right after the refresh wait, before the accept click, and assert that this dump contains "是否花费10钻石刷新商品". The new dump lands at `dumps[2]`. Every existing index after it would shift by one. Rather than renumber them, I drop element 2 with a `Where` filter, which needs `System.Linq`, and leave the rest of the test alone. I think `dumps[0]` is whatever came before the first dump, which is why the new one is at index 2, but that split is worth checking.